When I edit a credit customer in the party master and untick the Credit box, the save keeps the party as a credit customer. Unticking Credit should save the party as non-credit, so the credit flag on screen matches what is stored.

When the party record is built for saving, the code sets CreditType to Credit only when the party is a Customer and chkCreditFlag is ticked. There is no else branch, so a party loaded with CreditType Credit keeps that value when the box is unticked. The stored credit type can only ever be turned on from this form, never turned off.

I'll add an ElseIf that sets CreditType to NonCredit, but only when the current value is Credit. I don't want a plain Else that overwrites every other case, because the general customer has its own credit type, and any other type, which probably exists, must be left alone. I'll note that in the comment. A test should load a credit customer, confirm chkCreditFlag shows ticked, untick it, fill the required address line, save, and check that the reloaded clsParty has CreditType NonCredit.